The config loader keeps the parsed root `Config` element in a local variable called `socialMediaXML`. The name has nothing to do with what the variable holds, which is the tree/visual configuration root. Every section lookup in the loader goes through this variable: AllUnits, RootId, NodeRelations, Positions, TreeStyle, TreeNodeStyle, CameraConfig, VisualEnvironment and Members. So the misleading name appears all through the method and makes it harder to read and maintain. Please give it a name that says it is the `Config` element. Loading behaviour and outputs must stay exactly as they are now.

The loader reads the XML document, either from `_xmlPath` or from somewhere earlier in the method, and calls `xmlDoc.SelectSingleNode("Config")`. It stores the result in `socialMediaXML`. Every later section is reached through that node. `SelectSingleNode("AllUnits").ChildNodes` supplies the units. The indexer `["RootId"].InnerText` goes through `int.Parse` into `treeData.rootNodeId`. After that come NodeRelations, Positions, TreeStyle, TreeNodeStyle, CameraConfig, the optional VisualEnvironment, and Members. The name `socialMediaXML` describes none of this. At best it hints at something unrelated, and a reader could easily think a second document or subtree is involved.

The problem is naming and nothing else. The variable holds the `Config` element, so I'll call it `configNode`. That matches the element name and fits how the method already names its other section nodes, such as `cameraConfigNode`, `treeStyle` and `treeNodeStyle`.

I'll do a plain local rename. I won't split the method into per-section helpers or move the `Config` lookup out, even though the long run of section blocks makes that tempting. Restructuring would change where exceptions come from and would make review harder. The aim here is readability with no change in behaviour, and a rename is the change that is easiest to check. I'll also leave the current parsing semantics alone. Some of them are worth a separate look later: `int.Parse` on id and viewable aborts the whole load on bad input, and `TryParse` zeroes the field on invalid text. Mixing those concerns into a rename would hide them.

On edge cases, the rename changes no expressions apart from the identifier. A missing `Config` root still gives a null reference at the first `SelectSingleNode` call. A missing required section still fails the same way. The null check on `visualEnv` and its `SkyboxId` child stays as it is. The `CultureInfo.InvariantCulture` float parsing for camera distance and offset is untouched.

Since this is a local variable, no other code should refer to it. Still, I need to catch every use inside the method so the build doesn't break on a leftover `socialMediaXML`. I'll rename with the IDE or search the whole file for the old name, including any uses outside the visible blocks. I'll also check comments and log strings for the old name, though the `Debug.Log` for the root id only prints `treeData.rootNodeId`.

For testing, a behaviour-preserving rename mostly depends on compilation. If there is a load test, it should feed a representative config and check that rootNodeId, node relations, positions, tree style values, camera distance and offset, and skybox id all come out the same as before. A test with VisualEnvironment omitted would confirm that the optional path still keeps the prior values.